The research lab panel still depends on the old WebAPI layer. It imports that namespace, checks responses against FullResponse.FullResponseErrorCode.NONE_ERROR, and compares quest status against eQUEST_STATUS.Complete. The rest of the client is moving to the LO_ClientNetwork protocol, with ERROR_CODE and QUEST_STATUS enums. The panel should compile and behave correctly against that shared network layer. Begin, use-item, update and cancel research responses should be treated as successful on the same success code the other panels use, and quest-completion gating should read the same status values as the rest of the game.

Today the panel imports WebAPI and mixes two vocabularies. The handlers already cast packets to LO_ClientNetwork types such as W2C_RESEARCH_BEGIN, W2C_RESEARCH_USEITEM, W2C_RESEARCH_UPDATE and W2C_RESEARCH_CANCEL. But each one compares result.ErrorCode with FullResponse.FullResponseErrorCode.NONE_ERROR. The quest check that decides whether a research prerequisite is met compares ClientQuestInfo.Status with (int)eQUEST_STATUS.Complete. Both enums belong to the old layer. As the project consolidates on LO_ClientNetwork, those references go away, and a leftover mismatch would either fail to build or compare against the wrong numeric values.

The fix is to make LO_ClientNetwork the namespace for the file and switch the comparisons to its enums. Success becomes (int)ERROR_CODE.SUCCESS, which matches how Panel_Profile and LodgingCharacterPick are being converted, so every panel checks success the same way. For the quest gate I use QUEST_STATUS.COMPLETE. The DataManager completion helper is moving to QUEST_STATUS.COMPLETE as well, so the panel and DataManager agree on what "finished" means. I use explicit int casts rather than changing the packet field types, because the shared ErrorCode and Status fields are compared numerically elsewhere too. I also leave the existing fully qualified LO_ClientNetwork.W2C_* casts alone, since they still resolve.

A few edge cases stay as they are. In the update handler, the null and Count checks on UpdateResearchList and the Find for an entry matching _researchIng.UID with RESEARCH_STATUS.COMPLETE keep their order. Only the leading error-code term changes. In the cancel handler, the extra UID equality check stays. The quest loop still treats a missing ClientQuestInfo as incomplete and breaks on the first failure. One thing to confirm is that COMPLETE is the right meaning. Profile counts both PAYMENT and COMPLETE as cleared, so a quest that has already paid out may have moved past COMPLETE. If so, the strict inequality here would lock the research again, and that needs a look.

Other files referencing ResearchInfo, RESEARCH_STATUS and the W2C research packets need to resolve against LO_ClientNetwork. The new ResearchInfo class carries UID and Status as ulong and byte, which fits the (byte)RESEARCH_STATUS.COMPLETE comparison. A test should pin down that each of the four handlers takes its success branch only when ErrorCode equals ERROR_CODE.SUCCESS. It should also check that a quest prerequisite counts as met only when its status equals QUEST_STATUS.COMPLETE.